The weapon prefabs built for the hangar store are only shells today. They have models, weight and an eject point, but most have no projectile, no damage value, no fire sound and no muzzle flash. A player can fit a laser, missile, shotgun or blade and launch, but firing either does nothing useful or does nothing at all. Each stored weapon needs a projectile, damage, cooldowns and sound that make it actually fire and hit. Hits on another player's LFO should then reach that player, which is what makes weapons testable end to end and playable in multiplayer.

Right now StoreWeapons builds each prefab through StoreWeapon, which adds the weapon component and sets weight, renderers and ejectPoint. It then runs an optional callback that fills in the parts specific to that weapon. Those callbacks only wire up transforms. Laser and Following Laser get baseTrans and barrelTrans, Double Laser gets ejectPoint2, and the hand guns get a muzzleFlash pulled from a child named "muzzleFlash". The blade gets wModel. Missile, Burst Missile, Missile Defense, Hand Laser, Soundblast and Seventh Swell pass null. No weapon sets projectile or damage, none has a fireClip, and Chaff is added without a chaffParticle. The scripts have nothing to spawn and nothing to report, so firing produces no hit.

I'll fill these in at the point where each prefab is built, so every weapon carries its own configuration. The alternative would be a default projectile and damage inside StoreWeapon. That doesn't fit, because the kinds really differ: beam lasers, a following laser, missiles, hitscan bullets, melee reach. Where the fields are shared, I'll put them in the shared place. fireClip goes into StoreWeapon itself as Clip(name, 0.2f), so every stored weapon has a fire sound. The three hitscan guns (Autocannon, Akimbo, Shotgun) all need the same bullet projectile, flash, casing and a mask that skips the own vehicle's layer, so they get a Gun helper. Gun takes the fields by ref because they are declared on each subclass rather than on Weapons. Only the damage argument differs: 5 for the Autocannon, 3 for Akimbo, 4 for the Shotgun. The flash becomes a built Flash() instead of a child lookup. The child lookup probably found nothing useful in these procedurally built prefabs.

The numbers per weapon are these. Laser 0.4, Double Laser 0.3 and Hand Laser 0.3 fire BeamLaser. The ZL-96 fires a BeamLaser at 2 damage, with a built flash and coolTime 5. The Following Laser and Missile Defense fire FollowLaser at 5. Missile and Burst Missile get their own projectiles with coolTime 4. The Shotgun additionally gets bulletCooldown 0.5, so that one press is one volley and not a stream. The blade gets damage 25 and meleeDistance 10 on top of its wModel. Soundblast and Seventh Swell get their own projectiles. CFS stays null for now. Chaff gets its particle.

Some edge cases need care. Akimbo keeps its ejectPoint2 and model2 lookups after the Gun call, so only the first muzzle changes. BeamLaser() and FollowLaser() are called several times. I'm assuming they cache through something like Once, so repeated calls return the same prefab rather than building duplicates; that is worth checking. The own-layer exclusion in Gun assumes the player's vehicle sits on layer 19. If it doesn't, bullets would hit the shooter.

Outside this file, the level needs something to shoot at. That is a second LFO owned by peer 2, placed ahead of the first ramp and made kinematic, so that hits go out as ApplyNetworkDamage or ApplyNetworkPosDamage RPCs addressed to player 2. The Gun helper and the projectile builders live in the other partial of Level.

Tests should fit a loadout in the hangar, launch, park the target along the camera's line of sight, fire, and read the RPC log for hits sent to player 2. For the shotgun, one press at 70 ahead should give exactly eight hits of 4 and take the clip to 80. For the shoulder lasers, Fire2 should drain the current side's clip by 20 per press and stop at minClip. The Following Laser projectiles should exist in the count fired, key 3 should switch sides, and Lock should pick the target.